The list page renders each row's "访问" link by writing the stored LinkUrl straight into the href attribute. A value containing a quote can break the markup, and a link with a non-web scheme becomes clickable. The provinceid and cityid query-string values are also used as given, even when they are not numbers. I want the visit link to open only http or https addresses and to be written into the attribute with proper encoding. Province and city ids should always end up as plain integers.

When the page sets up the request, it reads QueryStringprovinceid and QueryStringcityid and uses whatever text arrived for the rest of the request. I'll normalise both right after the keyword handling and before _Url and __actionUrl are built. Each non-null value goes through int.TryParse and is written back as the parsed number's string. A value that fails to parse becomes "0", and a null stays null, so the existing absence checks should still behave the same. I keep the values as strings rather than changing their type, because I'd rather not touch every later use of them.

The LinkUrl column is appended raw inside href="..." in two places that both render template line 374. I'll add one private static helper and call it from both places. The helper looks for a colon. If that colon comes before the first '/', '?' or '#' (or there is none of them), the text in front of it counts as a scheme. The scheme is trimmed and lower-cased, and anything other than http or https is replaced by "#". Everything else goes through HttpUtility.HtmlAttributeEncode. Relative paths, and paths with a colon later in them, still pass through. One edge case: a scheme-less "host:port/..." value also ends up as "#". I accept that, because the stored links are expected to be full URLs. I'd rather check an allow-list than block specific schemes, since that holds up against mixed case and leading spaces.

Tests should check that:
- "javascript:..." and "JavaScript :..." render as "#".
- "https://x/?a=1&b=2" renders with an encoded ampersand.
- A value containing a double quote cannot close the attribute.
- "/path:x" is kept.
- provinceid "12abc" becomes "0" and "7" stays "7".